When the layouts table is loaded, a row with a null LayoutName, StyleName, GarmentType or similar column quietly takes that field's value from the row before it. A null column should leave the field empty, so each layout is checked and saved with its own data.

The layout loader walks dtLayouts row by row and fills the shared udtLayout and udtStyle structures. It only assigns a field when the column is not DBNull. Nothing clears those structures between rows, so a null column leaves whatever the previous row put there. The existing comment says so plainly. A null StyleName is the worst case, because it could make a layout attach to an earlier style. The fix is to start each pass through the loop with a fresh newLayoutDetails and a fresh NewStyle. That matches how the PMB5, JALTELIX5 and PMT5 style importers are being changed.

I'd rather reset the whole structure than add else-branches that blank each field. Else-branches are easy to miss when a column gets added later. The comment then needs to say a null leaves the field empty. One thing to check is whether any other shared state this routine uses carries over between rows. A test should load two rows where the second has a null StyleName or LayoutName, and confirm that field comes through empty instead of repeating the first row's value.